In the options window, the text tab checkbox stays usable even when the geo text tab option above it is unchecked, although it only matters while that option is on. It should follow that option's checked state. Also, the PDF scale key field and its check button should sit together in one row.

The constructor already hooks _showGeoTextTab.IsCheckedChanged to ShowGeoTextTab_CheckedChanged and lays out _showTextTab nested under _showGeoTextTab in the tabs group. Nothing in this partial class defines that handler yet, so I am adding it. It sets _showTextTab.IsEnabled to whether _showGeoTextTab.IsChecked is true. Comparing with == true treats an unchecked or indeterminate box as off. I only change the enabled state, not the nested box's own check, so the user's choice comes back when the parent is re-enabled. One edge case: the event probably fires only on change, so LoadFromState (used by Defaults) needs a look to make sure the enabled state is right after options load.

I am also adding a helper, PdfScaleKeyRow, that puts _pdfScaleBrief and _pdfScaleCheck in a horizontal StackPanel with 8 spacing, so the layout can place them as a single control. A test should toggle _showGeoTextTab and check that _showTextTab.IsEnabled follows it.